Save data fails to load on case-sensitive file systems. The gazetteer, the save folder for a new save name, and the hero file are looked up under paths built from the world and hero names as they are typed. The saves are written to disk in lower case, so any name with capitals is not found. Loading and saving should work whatever case the names use.

The gazetteer and hero-loading code each build a path by joining GetSaveDirectory(iSaveSlot) with "worlds\\", the world name and a fixed suffix such as "_gazetteer.xml" or "_hero.xml", with the hero path also adding the hero name, while the save-folder code joins path with "\\" and the save name. The names keep their original case. The save side writes these paths in lower case, so on a case-sensitive file system File.Exists returns false for the gazetteer, the Directory.Exists check on the save folder looks at the wrong folder, and the FileStream for "_hero.xml" throws. I plan to lower-case the whole assembled path with ToLowerInvariant in each of these three places. That matches how the saves are written. The invariant culture keeps the mapping the same across locales, so a Turkish "I" does not give a different name. Lower-casing the full path also folds the save-directory prefix. That only works if the directory returned by GetSaveDirectory, including any user profile portion, is itself lower case on disk or sits on a case-insensitive volume. I still need to check that, along with any other path builders in the project that skip this step.

The main edge case is a world or hero name with mixed case. A test should save with such a name and then reload the gazetteer and hero. It should also check that an existing save folder is found again instead of a second one being created, since the directory check and creation now use the lower-cased path.